The strategy-management shared state class is split across partial declarations, and the part in this file does not carry the state that strategy code depends on. That state is the trigger-code-to-action map and the order-number prefix length. It also covers the data-check and manual-merge in-progress flags, the changed-combination and repeat lists, the trigger-info collections, and the set/merge notification callbacks. I want the class defined in one self-contained place with the same member names and types, so callers keep compiling and behaving as before.

Today `StrategyGlobalValues` is declared `partial`. This file holds only a lookup member whose doc comment warns that codes not listed, such as 11, 12 or 16, have no entry and make the indexer throw. The map it reads, `TriggerCodeAction`, and the flags and callbacks the strategy screens use are not declared in this part. I could leave the split and keep adding partial pieces, but that spreads one type's state over files and makes it hard to see what it owns. So I am dropping `partial` and declaring every member here. The same is being done for `OrderHelper`.

I keep names, static-ness and types exactly as callers expect. That means a `Dictionary<int, StrategyTriggerAction>` for the trigger map and `const int StrategyOrderNoLength = 6`. `isOnDoingStrategyOrderDataCheck` and `isManualCompOrdering` both start false. `AddOrUpdateStrategyListDic` stays a `ConcurrentDictionary<StrategyCombination, bool>`, because it is probably written from more than one thread. `StrategyRepeatList` stays a `BindingList` so it can bind to UI, and `TriggerInfoList` and `TriggerInfoQueueDic` keep their types too. The three callbacks are plain delegate fields that stay null until someone assigns them, so invokers must null-check. The `using` directives for the concurrent and component-model namespaces still need a look.

The map is filled in a static constructor that catches and logs exceptions, so a duplicate key cannot poison the type. Entries added before such a failure stay in place. A test should check several lookups after type initialisation: 1 gives DoOrder, 3 Cancel, 5 Modify, 7 Other and 25 DoOrder. It should also check that 11 throws on lookup, that the prefix length is 6, and that both flags start false.